When the last step of level 5 (the polar bear) is finished, the "welldone" message is switched on, but its "Texts" parent object can stay inactive. So the congratulation never appears on screen. The completion message should actually show, and the level 5 tests should reflect the scene's real layout.

In PolarBear, the "all done" branch plays completionSound, calls welldone.SetActive(true), and starts textPopUp(welldone). In the scene, welldone sits under a "Texts" object. Activating a child does nothing visible while its parent is inactive, so the message stays hidden. The fix is to also activate the texts object there. I could instead reparent welldone so it no longer sits under "Texts", but that changes the scene layout. Turning on the parent keeps the hierarchy as it is and matches how the scene is built. I still need to check how the texts field gets assigned in PolarBear.

On the test side, BearTests.Open loads level 5 and builds the tools on their trays. It does not reproduce the hierarchy, so the bug could not show up in a test. I'll have Open create "welldone" as a child of the object found by GameObject.Find("Texts"). This probably relies on level 5's setup already providing a "Texts" object, which needs a look. A test should finish the level and then assert that welldone is active in the hierarchy, not just that its own active flag is set.